The annotation appearance code is hard to read and review because the color and text-layout members it relies on have names that don't describe what they do. One reads a color's component values. One writes those components into a buffer and returns how many it wrote. One gives a color space's resource name. Another breaks contents into lines for a given width. The same members are used in the form-field appearance code. I'd like them to carry names that match their behavior, with the drawn appearances left exactly as they are today.

Right now this file fills its color values from `color.ExitFunction` and switches on the array's length. It gets its wrapped text from `RegistryType.TestPlugin(contents, font, layoutOptions)`. When drawing the border and the interior, it passes `ColorSpace.BatchBuildFile` to the color-space operators. It then calls `FormatSolution(doubleBuffer, 0)`, whose return value is the component count handed to the stroke- and fill-color writers. None of these names hints at component values, line breaking, a resource name or encoding into a buffer. A reader has to trace each call to learn that the returned int is a count. My plan is to rename them to the component array, the color space's name, an encode call, and a text-layout line-breaking call. The behavior stays the same.

I'm renaming the members directly rather than adding descriptive aliases next to the old ones. Keeping both names would leave two spellings of the same operation, and the confusing one would still be reachable. That means every caller has to move together, not only this file. The form-field appearance code uses the same encode and color-space-name calls for backgrounds, borders and checkbox marks, and those sites pass the returned count to the stroke- and fill-color writers. Other callers probably exist, so the build is the real check that none are missed. The `Node` helpers (`ResolveXmlFile`, `UncheckConnection`, `DetachProject`, `PrintGroup`, `EditActivator`) also have unclear names, but I'm leaving them for a separate pass.

Since the intent is zero behavioral change, a test should render annotations with gray, RGB and CMYK border and interior colors. It should assert that the content stream bytes match the current output, so the component count and the operator choice stay as they are. I'd also add free-text contents that wrap across several lines, in a box shorter than the font size. That confirms the line breaking and the existing first-baseline placement still produce the same result.